In ExpeditionMainView, the block that clears the success rate on organize_paramlist and saves it locally can hit a null reference when organize_paramlist has no value. The expedition view should get through this path without crashing and still save locally whenever there is a parameter list to save.

Right now the code calls organize_paramlist.SetSuccessRate(-1,-1,-1) and then m_WorkData.OrganizeParamSet_LocalSave(organize_paramlist) with no check. If organize_paramlist is null at that point, the first call throws. The comment says VIEW reloads the result through OrganizeParamSet_LocalLoad, so the save has to happen before that step. I can't tell from here how the list ends up null. Probably an earlier lookup or load returns nothing in some case, and that still needs a look.

The smallest fix is to put both calls inside a single null check. They belong together: resetting the rate only matters for what gets saved, and saving a null list makes no sense. I'm not building a default list, because I don't know what a valid default would be. When the list is null, I'll also need to confirm that the later OrganizeParamSet_LocalLoad step handles there being no saved data. A test should feed a null list and expect no exception, and feed a real list and check that its success rate is reset to -1 before it is saved.